The generated unit tests call UpdateMockInstance before Insert in their update test. The stored row already holds the changed values, so Update only rewrites identical data and passes without proving anything. The Update tests should modify a record that is already stored.

In the TbHargaTiketKapal update test, the transaction creates a mock with CreateMockInstance and then immediately calls UpdateMockInstance. Only after that does it call TbHargaTiketKapalProvider.Insert and then Update. The Insert therefore persists the updated values. Update gets a mock identical to the stored row, and asserting that it returns true says little about whether changes reach the database. The comment above the Insert also says "updated values", which describes this wrong order. The fix is to insert the freshly created mock first and call UpdateMockInstance only afterwards, just before Update. I will also reword the comment to say the created values are inserted first.

I am only reordering the existing calls, not adding a separate fetch-and-compare step. That keeps each test's shape intact. The same ordering mistake is repeated across the sibling provider tests, including TbAgen, TbAkModal, TbCabang, Log and TbPiutang, so each needs the same reorder and any comments there corrected. If UpdateMockInstance changes key columns, Update may now behave differently, so that still needs a look. The tests should confirm that Update reports success when the values differ from those inserted.